When a flowing liquid block with no source feeding it dries up, it still drops one more liquid block into the empty cell below it. That leaves a stray block of liquid under a flow that has already vanished. A liquid that loses its supply should disappear completely and leave nothing beneath it.

In BlockLiquidMoving's update, the gravity step checks IsLiquidBlockBelowGravity on the cell at y - 1. If that returns true, the liquid falls into the cell below, and a level of 3 lands as 11. That check doesn't look at whether the current block has just been removed. When a flow decays with no supply, currentMeta becomes -1, but the fall branch still runs, so the removed block spawns liquid below itself. I'll guard the gravity branch so it only runs when currentMeta is at least 0. Moving the removal path to return early is another option, but it could skip other work later in the method that I'd need to check first. Limiting the condition to the fall step is narrower. I'll also update the comment to say that a just-removed block (level -1) doesn't fall.

For the test, I'll place water with Meta 3 a few blocks above the grass, where nothing feeds it. I'll tick until the cell changes and assert that it ends up as type 0. Then I'll assert that the cell directly below is also type 0, meaning air and not a leftover fall.